Several identifiers in the FrameWork code misspell "Create" as "Creat". Examples are the AI spawn-point field, the AI factory method on AIInfo and the audio helper that builds sources. The misspelling makes the code harder to search and read. The names should use the correct spelling, and behaviour should not change.

In this AI component, the private field m_creatPoint holds the spawn transform as a Matrix4x4. The component picks it from ai.AiInfo.info.creatPoints, using a random index when isRandom is set and index 0 otherwise. ResetPosition then warps the NavMeshAgent to it and applies its rotation. I'm renaming the field to m_createPoint. It is private, so the only references are in this file: the assignment in the setup method and the two uses in ResetPosition. The selection logic stays exactly as it is.

The data field creatPoints on the info type is also misspelled. I'm leaving it alone for now because it probably maps to serialized or configured data, and renaming it could break loading. That still needs a look. The same spelling fix goes through the other files: CreatAIBase becomes CreateAIBase, along with its caller in the battle code, and CreatSource becomes CreateSource in the audio manager. No test has to pin down anything new. A successful compile and unchanged spawn and reset behaviour are enough.